When a list-style cell editor pops up over the list view, its width only matches the cell, so long entries get clipped and can't be read. The popup should be wide enough to show each entry's full text, and never narrower than the cell.

Right now the popup form sets its ClientSize width to the cell bounds' width, with a floor of 40. The height comes from listRows or the editor's PreferredSize.Height. For a ListBox editor in a narrow column, any item longer than the cell gets cut off. The cause is that the width ignores what the editor will show. I could instead turn on the ListBox's HorizontalScrollbar or change column widths. But the popup is sized here anyway, so computing the width here is simplest.

Only when editor is a ListBox do I loop over its Items. I measure item.ToString() with TextRenderer.MeasureText in editor.Font, add 8 for padding, and take the maximum with the existing width. So the cell width, or 40, remains the minimum. Other editor types keep the current sizing, and the height logic doesn't change. A very long item could make the popup run past the screen edge, which I'm leaving alone for now. The measuring has to happen after the items are filled in, which probably still needs a look. A test should check that a narrow column with a long item gives a popup at least as wide as that item's measured text, and that short items leave the cell width as is.